The training-appointment readers in the data layer filter on, and stamp each Termin with, a bare TerminType of 1. Nothing says that 1 means training, so the query filter and the built objects can drift apart. Both should use the named training type, everywhere this pattern appears.

Today the reader binds @terminType to the literal 1 and then sets TerminType = 1 on every Termin it builds. The comment warns that the two must stay equal, but only a magic number ties them together. The same pairing recurs in two other readers, and the literal filter alone in two count queries, across the data interface. I want one named source, (int)TerminType.Training, used for both the parameter and the property, with the comment reworded to say "training appointments".

A local constant per file would still leave each file its own copy, so I prefer the enum. The cast to int matters, because the parameter and the property are both integer-typed. I still need to check that TerminType.Training really has the value the stored rows carry, 1 today, or the filter silently changes. I should also confirm that the TerminType name inside the object initializer resolves to the enum type. A test should pin that the readers still return the same rows and that each Termin's TerminType equals the value bound in the filter.